In the JavaScript shell service, the delete and copy actions use two local flags with swapped names: the flag named for folders holds the file check and the one named for files holds the directory check. The actions behave correctly, but the code reads backwards and invites a wrong fix later. The names should say what they hold, with no change in behaviour.

In both the delete and copy actions, isFolder is set from File.Exists and isFile from Directory.Exists. The branches then use them in the matching order: the first branch, which calls File.Delete or File.Copy, tests isFolder, and the second, which calls ShellHelper.DeleteFolder or ShellHelper.CopyFolder, tests isFile. The result is correct, but only because two mistakes cancel out. Anyone who trusts the names and "fixes" one condition would send files into the folder helpers or folders into the file calls.

I will swap the names so isFile comes from File.Exists and isFolder from Directory.Exists, and change each branch to use the renamed flag. Each check still leads to the same call, so behaviour stays the same. In delete, the extra File.Exists and Directory.Exists calls inside the conditions repeat the flags and add nothing, but they do no harm, so I am leaving them. Tests should confirm that deleting and copying work for a plain file and for a folder, and that the copy still creates the destination's parent directory.